The client-side TaskReportDBImpl proxy opens its remoting object using the client's own ITaskReportDB interface, not the server cluster's remoting contract. Remote calls should bind to the interface the server actually exposes, as the other client proxies are being changed to do, so that task report access keeps working.

Right now TaskReportDBImpl keeps its `_proxy` field typed as the bare ITaskReportDB, the same interface the class implements. It also asks Activator.GetObject for that same type at baseUrl plus Constants.TASK_REPORT_FACADE_URI. In effect the client proxy treats its own facade interface as the remote contract. The server side probably publishes ServerCluster.Client.ITaskReportDB, and the transparent proxy has to be built for that type. UserDBImpl, UserSettingDBImpl, GoogleAccountDBImpl and VersionDBImpl are moving to their ServerCluster.Client counterparts the same way, so I follow that pattern here.

The change is small. I retype `_proxy` as ServerCluster.Client.ITaskReportDB and use that type in both the GetObject call and the cast. I leave the URL, AsyncUtils and LargeQueryTransferImpl alone. The class still implements the client ITaskReportDB, so every method that forwards to `_proxy` has to compile against the server interface. I still need to check that the signatures and the data types match, and add conversions where they don't. A test should construct the class and confirm it resolves the proxy against the server-cluster type.